The On-hooks for the nested OriginalMethodDelegate types under HookEvents.Terraria.WorldGen are declared file by file. Each file repeats the full set of detour delegates, including the BeginInvoke/EndInvoke pairs, which are useless here because calling them throws PlatformNotSupportedException. This makes the hook surface hard to keep consistent and blocks moving shared members into one place. For AddBuriedChest_Int32_Int32_Int32_Boolean_Int32_Boolean_UInt16EventArgs, this file should keep only the Invoke and constructor hooks. The rest of the type should be able to live elsewhere without duplicate definitions, and the public hook names users attach to must not change.

Right now this file declares AddBuriedChest_Int32_Int32_Int32_Boolean_Int32_Boolean_UInt16EventArgs as a plain static class with a nested plain static class, OriginalMethodDelegate. The outer class holds hook_ctor for the event-args constructor. The nested class holds four pairs of delegates: hook_/orig_BeginInvoke, hook_/orig_EndInvoke, hook_/orig_Invoke and hook_/orig_ctor. Each one spells out the full global::HookEvents.Terraria.WorldGen path of the target delegate. The Invoke pair returns bool and mirrors the seven parameters i, j, mainItemInChest, notNearOtherChests, chestStyle, trySlope and chestTileType. The BeginInvoke pair adds AsyncCallback and object state, and EndInvoke takes an IAsyncResult.

The problem is that both classes are non-partial, so this file has to be the only declaration of them. Related files are already being reworked. One of them keeps a public EndInvoke event that refers to hook_EndInvoke while dropping its own ctor delegates, so those members are probably expected to come from another part of the same class. If that pattern reaches this type, any second declaration would collide with this one. Keeping the async pair here would then either block that split or produce duplicate member definitions. I still need to check where, if anywhere, the BeginInvoke/EndInvoke delegates for this type are declared after the change. Any event that refers to them must still resolve to exactly one definition.

So I make both the outer class and the nested OriginalMethodDelegate partial. I remove the four async delegates, hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke, as two matching pairs, so no hook ends up pointing at a missing orig. I keep hook_Invoke, orig_Invoke, hook_ctor and orig_ctor byte-for-byte, with their signatures and EditorBrowsable attributes unchanged. MonoMod needs those shapes to match the delegate's real Invoke and constructor, so they must not change. I prefer this over deleting the whole nested class, as one sibling file does for ActiveAndWalkableTileEventArgs. This file has documented Invoke and ctor hooks that users rely on, and removing them would break existing += subscriptions.

There are a few edge cases. C# requires every part of a partial type to say partial and to agree on static and accessibility. Any other declaration of these two classes in the On.HookEvents.Terraria namespace needs the same modifiers, or the build fails. Once the async pair is gone, AsyncCallback and IAsyncResult may no longer be used in this file, so an unused using could trigger a warning, which is worth checking. The sibling file for IsLockedDungeonBiomeChestEventArgs gets the identical treatment. The other generated WorldGen hook files, such as the PointByRef AddBuriedChest variant, probably need a look so that each delegate name is declared exactly once per type.

A test should check the result by reflection. On.HookEvents.Terraria.WorldGen.AddBuriedChest_Int32_Int32_Int32_Boolean_Int32_Boolean_UInt16EventArgs.OriginalMethodDelegate should expose hook_Invoke and orig_Invoke with the bool return and the seven listed parameters after self. It should expose hook_ctor and orig_ctor taking object and nint. Each name should appear only once across the assembly. Attaching a hook_Invoke handler should still intercept an invocation and let the handler's return value replace the result.